Every lobby data update in the automatch lobby currently fires both the automatch-start and the player-left-lobby events. Listeners therefore see a ranked match start and a player leave whenever any lobby attribute changes. The match-start event should fire once, when the lobby first reports the automatch completed, and carry the real lobby and match type. The leave event should fire only when a member actually leaves.

Today OnLobbyDataUpdated records the previous host, calls UpdateLocalLobbyData, and checks for host migration. It then unconditionally invokes OnAutomacthPlayerInfoChanged, then OnAutomatchStart with an empty id and MatchType.Ranked, then OnPlayerLeaveLobby. So any update, such as a team assignment or an attribute write, looks to listeners like a ranked match starting and a player leaving. The fix follows the host check. I capture AutomatchCompleted before UpdateLocalLobbyData and raise OnAutomatchStart only on the false-to-true edge, passing LobbyId and the lobby's own MatchType. Raising it whenever AutomatchCompleted is true would fire again on every later update, so the edge is what I want.

OnPlayerLeaveLobby belongs in OnLobbyMemberStatusUpdated, in the branch for Left, Disconnected, Closed and Kicked, just before OnLobbyMemberLeft. The states also need some tightening. A rejoin should cancel a pending leave rather than throw on a duplicate Add. After a migration is aborted, a joiner should be assigned a team. The migration leave handler should tolerate a null target lobby, and a search answer that arrives after the state exits should be ignored. A test should pin down that a bare data update raises neither start nor leave, and that a Left status raises exactly one leave.